When a document is deleted with its delete button, its PDF and the folder it leaves empty should go away, just as the document editable's delete step intends. The test for this fires that step by hand, so it cannot tell whether a real delete reaches it. The category tree's view also exists only as a SQLite script pasted into one test, so other tests and the example site do not get it. Deleting must clean up files, and the example site's setup should provide the tree view that tests and pages can use.

Today the document test builds two unsaved Document objects, asks EditableService for the editable of the first, and awaits editable.OnEvent twice with an EditableEventArgs of EditState.Deleted. That proves the editable's own step removes a.pdf and then the empty folder. It does not prove that anything a user does ever raises that event. Nothing calls Delete on an item, so the test would still pass if the delete button skipped the editable.

I want the test to take the path the button takes. Both documents get Repository = "base" and are saved, so a real Delete has a row to remove. Then a.Delete() and b.Delete() stand in for the clicks. The two assertions stay as they are. After the first delete only b.pdf remains and the folder survives, because it is not empty yet. After the second delete the folder is gone. The method no longer awaits anything, so it becomes a plain void test. The delete path probably has to run the editable's steps for this to pass, and that wiring still needs a look.

The category test creates "base.ViewTree" itself, using a recursive CTE that translates TreeContentBuilder's SQL Server script into SQLite. Copying that into every test that needs the view, such as the front-end tree test, would let the copies drift apart. So the view should come from the example site's setup, and tests should call that with the host's services. In the category test I call it after saving the trees. A view does not depend on the rows that exist when it is created, so the order is not critical. Calling it after the trees are saved keeps setup in one place.

The test should still pin down that the parent lookup on Child leaves out Child's own subtree and that a title is required. That assertion now depends on the shared view giving the same TitlePath results as the inline one. If the setup's view differs, for example in its path separator or in how a missing parent is handled, this test is where it shows.